After searching the catalog and coming back from the search results page, the catalog appears to stop loading: later reloads, refreshes or paging seem to do nothing. Returning from search results should keep the current page, sort and filter, just as returning from the product, sort or combo pages does. Loading should then work normally again.

Before pushing the search results `ProductsPage`, the search path sets `isRefreshing = true`. It relies on `loadCatalogs` doing nothing while that flag is set, so `OnAppearing` does not reload on the way back. Nothing on this path clears `isRefreshing` afterwards. It probably stays true past that one return and blocks every later `loadCatalogs` call until some other code resets it. I still need to check where else `isRefreshing` is reset. The page already has a mechanism meant for exactly this case: `isViewMore`. It is set just before a push, skips the reload on the one return, and is then cleared. Using it here makes search behave like the sort, product and combo pages, and it stops overloading a flag that means "a load is running".

I will also update the `isViewMore` doc comment to list the search results page. When the result list is null or empty, nothing is pushed and no flag is set, so that case is unchanged. `Function.showLoading(false, "")` still runs in both cases. A test should pin two things down. First, returning from search results keeps the shown page, sort and filter. Second, a later refresh or load-more after that return actually loads.